Copying event handlers from one tool-strip item to another always files them under the Click event, whatever event was asked for. Removing handlers by event name fails for events not declared directly on the combo box. Both should act on the named event.

Both helpers already resolve a static event-key field, fInfo, before the loop, probably from the requested event name. Inside the loop, though, each builds its own fInfo2. The copy helper looks up "EventClick" on ToolStripItem and only falls back to fInfo if that lookup returns null. Because that field exists, fInfo2 is always the Click key, so handlers read from any other event land on the target's Click. The remove helper looks up eventName on typeof(ToolStripComboBox) with Static | NonPublic. That lookup does not return private static fields declared on a base class, so fInfo2 can come back null. The call to GetValue then throws, or, in other cases, the key can differ from the one the delegates were read under.

The fix is to pass fInfo.GetValue(null) in both places and drop fInfo2. The key then matches the one the handlers were read from. This also stops the same reflection lookup from running on every pass through the loop. Tests should copy a non-Click event and check that the handler fires on that event and not on Click. They should also remove a handler for an event declared on a base type of ToolStripComboBox without an exception.